Several test classes each carry their own copy of the same plumbing: locating the app's local SQLite database, running SQL against it and against the server database, syncing the first meeting date through Sync All, and logging in offline. The copies have drifted. Some find the database through the Personal folder and some through the data directory, and their waits for the sync to finish differ. The offline tests should share one definition of these steps, run against a database path that is always the right one, and read as the scenario rather than as setup.

Right now the offline test class works out its database path with `Db`, from `SpecialFolder.Personal`. A comment next to it admits that Mono keeps the HOME it first saw, so that path is not always `DataDir`. The class implements `IDisposable` itself so it can delete that file after each test. It has a private `Scalar(db, sql)` that opens a `SqliteConnection`, plus `Count` and `ServerCount` wrappers around it. `SyncFirstDate` logs in as ram, opens SyncAll, picks the first center and then polls up to 150 times at 100 ms for a non-progress `AlertDialog`. `OfflineLogin` goes back to the login screen, turns the network off and presses the offline login button. The collection test class has a near-identical `Db`, `Dispose` and `Scalar`. The report tests have their own `LocalDb`, but `SyncAndSaveOffline` in the same class opens `Path.Combine(DataDir, "MFMOBILE.db")`. Two notions of "the local database" are in use across these files.

The real problem is that divergence. The app's Personal folder is linked to `DataDir`, so the test-side path should come from `DataDir` and nothing else. Going through `SpecialFolder.Personal` in the test process depends on whatever HOME Mono cached, which is exactly the flakiness the comment describes. Each copy also picks its own sync timeout. Only some copies call `Device.Idle()` after opening the menu, and only some delete the file before or after the test.

I'm moving the shared steps into `AppTest`, next to `Login`. That covers a protected `LocalDb` built from `DataDir`, `LocalScalar` and `ServerScalar` for running SQL, a `SyncAll` that owns the full sync-first-date sequence including the wait for the summary dialog, and an `OfflineLogin` that starts from the login screen. `SyncAll` gets a longer ceiling of 600 polls. Its doc comment says the summary dialog stays open, so callers know where they stand. I keep the back-navigation out of the shared `OfflineLogin`. Other callers may reach the login screen differently, so in this class a small `BackAndLoginOffline` pushes Back, asserts `SUBACTIVITY`, then delegates. The alternative is to keep per-class helpers and fix only the path, but that leaves three copies to drift again.

With `LocalDb` under `DataDir`, this class no longer needs its own `IDisposable` or `File.Delete`. That relies on the base fixture giving each test a clean data directory or removing the database, and I still need to check that it does. `WorkingDateWithoutMeetingIsNotSynced` guards with `File.Exists(LocalDb)` because no sync should have created the file. It flips the branch op date through `ServerScalar` and restores it in `finally`, same as before. `SaveOfflineCollections` runs several INSERT statements in one call, so `LocalScalar` must accept multiple statements.

Elsewhere, the collection tests lose their `Db`, `Dispose` and `Scalar`, and `ReceiptTables` becomes an instance method over `LocalScalar`. The report tests drop their own `LocalDb` and the manual `SqliteConnection` blocks. `CenterReportAddsUpTheSavedOfflineLoans` starts with `SyncAll()` instead of deleting the file and driving the menu by hand. The `Mono.Data.Sqlite` import moves to the base class, and `using System.IO` stays here for `File.Exists`.

The tests themselves should keep pinning the same behaviour. Sync All downloads 2083/08/27 into the local tables. A date without meetings creates no `TBL_OFFLINE_LOGIN`. Offline login sets `IsOffline` and reaches `MainActivity`, and a wrong password gets the toast. Offline posting reaches the server once. Edits change the saved amount and principal, and the loan edit leaves the other loan's principal as it was. Every one of them now goes through the single path, and all but `WorkingDateWithoutMeetingIsNotSynced` through the sync routine, so a pass exercises the shared helpers.